Each view-building file that creates UI prefabs repeats the same setup by hand. It loads the asset with Engine.Prefab, adds a RectTransform, and for popups also adds a UIPopup. The copies are spread across BoostViews, TaskViews, AdViews, SwitchViews and others. Any new prefab has to repeat the pattern correctly, and it is easy to forget a component. I want one shared way to get a UI prefab or a popup prefab. Every existing prefab should end up with the same components it has today.

Today every item and popup builder starts the same way. BoostViews does it for LegendaryItem, FacilityInfoItem and Popup_Legend; the other view files do it for TaskItem, Popup_Vip, ItemSel and more. Each call does Engine.Prefab(name) then Add<RectTransform>, and popups then do Add<UIPopup>. The repetition is the only problem, so I'll add two small helpers next to the other builders in Build. UiPrefab loads the prefab and adds the RectTransform. Popup calls UiPrefab and then adds the UIPopup. Both return the GameObject, so callers keep chaining Add<...> for their own component. I prefer two layered helpers over one helper with a flag, because the call sites read better.

The one edge case is GuideViews' Popup_Option. It needs the UIPopup reference returned by Add<UIPopup>, so there it makes sense to keep UiPrefab plus its own Add<UIPopup> instead of Popup, which returns only the GameObject. Order matters: the RectTransform still has to be added before UIPopup and before the view component, as it is now. I'll convert BoostViews, TaskViews, AdViews, UpgradeViews, ExtraViews, GuideViews, UnlockViews and SwitchViews, including ItemSplit, which gets only a RectTransform. A test should check that each built prefab has a RectTransform and that each popup has exactly one UIPopup. It is also worth checking that no component was duplicated or dropped.